The maintenance workflow treats a step as finished when its result is Ready, but a finished step should report Passed, in line with the way results are reported elsewhere. Live completions, the rebuilt steps on the resume path and the report step should all agree on Passed as the only "done" result. The two define-next-steps choices should also read as "continue to the next phase" and "suspend the job" rather than the vaguer Normal and Finish. Today the meaning of a finished step is ambiguous, and a resumed job may not match a freshly run one.

Right now the completion handlers for preparation, define next steps and special define next steps each act only when the item's Result equals ExecutorResult.Ready. On any other result they do nothing and stay subscribed, so the step can be repeated. The resume path in the constructor rebuilds the preparation, define next steps and special define next steps items with ExecutorResult.Ready and closed chapters. The create-report handler is the odd one out: it accepts either Ready or Passed. Its doc comment claims only a Success result clears IsSuspended, so a Ready report would leave the job resumable.

The problem is that Ready is doing the job of "this step succeeded". Activities that finish successfully should report Passed. If an activity reports Passed, today's handlers for the first three steps ignore it, so the workflow never moves on. The resume path also writes Ready into rebuilt items, so a resumed job carries a different result from one that was run live. I want a single meaning: Passed is the only result that moves the workflow forward, and the rebuilt items on resume carry Passed as well.

I could keep accepting both values everywhere, the way the report handler does now. That would hide the mismatch instead of fixing it, and it keeps the half-state described in the report comment. So every equality check against Ready becomes a check against Passed, the resume constructors pass Passed, and the report handler drops its Ready branch. Its doc comment then reduces to one claim: a passed report closes the job and clears IsSuspended. I still need to check that the handler body really clears IsSuspended on that path, because the old comment tied that to Success alone and the new comment states it as fact. The comment on the preparation handler and the note on the resume path also need to say Passed.

The workflow control values get the same treatment. Normal becomes Continue, which adds the functional tests or closing steps, drops the first upcoming chapter and appends the sub-workflow's chapters. Finish becomes Suspend, which sets IsSuspended and, in the special handler, CanFinish. The behaviour in each case arm stays the same; only the names change, and the doc comments that mention Normal and Finish are updated with them. The enum itself is defined elsewhere, and so is GetWorkflowControl, which reads the value back from the customer report. Both need to agree with the new names. I also need to look at how the value is stored in saved reports: if it is stored by name, reports saved under the old names may no longer parse into the right case and could fall into the "no next chapter" branch.

Other places also need a look. The activities themselves must report Passed on success, or the workflow will stall. Other workflows that still compare against Ready need the same check. If Ready is dropped from ExecutorResult altogether, the compiler will find the leftover uses.

Tests should pin down several things. A Passed result on preparation and on each define-next-steps step moves the workflow forward. A non-Passed result leaves the handler subscribed and the workflow unchanged. Continue and Suspend drive the same chapter and flag changes that Normal and Finish did before. The resume path produces items whose Result is Passed with closed chapters. The report step closes the job only on Passed.